Under Mono, the test editor that answers dialogs in the DrataVan tests can fail at teardown. Dialogs whose callers never dispose them get finalized after their owner form is gone, and they then try to lay out that disposed owner. Teardown should leave every answered dialog cleaned up so that no test fails late from finalization.

Today the Editor's Dispose stops and disposes the timer, then disposes whatever Forms() returns, then pumps Application.DoEvents. The `done` set records every form the timer has seen, but it is a HashSet, so it keeps no order. Dialogs that the code under test opens and closes without disposing are probably not in Forms() any more. They survive until the finalizer runs, and under Mono that can happen after their owner is disposed. The dialog then lays out the dead owner and throws.

I plan to keep an ordered list of the forms as they are answered, recording each one right after `done.Add` succeeds. At dispose I reverse that list and dispose each form, so later dialogs, which are probably owned by earlier ones, go before their owners. That happens before the existing sweep over Forms(). Disposing a form twice should be harmless. A test should open a nested dialog that is left undisposed, dispose the editor, force finalization, and check that nothing throws.